The label selector window loses or misplaces edits. If I change a label's description and then pick another label in the list, the edit should be saved to the label I was editing, and the label I switch to should stay untouched. Today this is not reliable. After I delete a label, switching to another one should not ask me about unsaved changes, since nothing is left to save. The form width field should show the sheet width in the print units in use. The default sheets are in inches. These cases need tests so they stay fixed.

The existing test helper AnswerMessageBoxes starts a timer that finds any open form named MessageBoxForm and closes it. Closing a message box gives one fixed answer, roughly a cancel. The helper also keeps no record of which boxes appeared. That was enough to get past the demo notice. It cannot drive a "save changes?" prompt to Yes, and it cannot show that a prompt never appeared. The tests I need depend on both.

I am giving the helper two optional parameters: the DialogResult to answer with, and a list that collects each box's caption. Setting the message box form's DialogResult closes it with that answer, so it stands in for the user's click. I am keeping Cancel as the default so existing callers behave as before. The caption list is optional and null-checked, so callers that do not pass one are unaffected. I am checking captions rather than counting boxes because the demo notice may also appear, and a count would be fragile.

The new test saves two labels, SHIRT on form 12R and JACKET on form 03R. Each gets RTF text that holds its own name. The test opens the selector on SHIRT, edits the description, and switches the combo box to JACKET while every prompt is answered Yes. Then it reads both labels back from the database. SHIRT must have the edited description and still be on 12R. JACKET must keep its own description, its form, and its RTF text. The failure I am guarding against is an edit written under the newly selected name, or one label's form or text carried over onto the other. The test then clicks the delete button (ToolStripButton1), clears the captions, and switches back to SHIRT. It asserts that no "Changes Not Saved" box appeared. A deleted label must not leave a dirty state behind that prompts on the next switch. Whether frmLabelSelector already tracks the label currently shown, and already clears its modified state on delete, still needs a look in that form. The fix probably belongs in its combo box change and delete handlers.

In the existing save test I am also asserting what LabelFormWidth shows. It should equal 4.5 converted with ReportGridHelper.ConvertUnits into PrintUnits and formatted with FF092. This pins down that the width field uses the active print units rather than a raw value. I am computing the expected text with the same conversion, so the test does not depend on which units the machine is set to.

The main points are these. Answering Yes must save only the label that was shown. The RTF text must survive the round trip, so I compare the trimmed plain text after loading it into a RichTextBox rather than the raw RTF. After a delete, the next switch must not raise the unsaved-changes prompt.